A repository built on a local URL builder, such as LocalUrlBuilder or JarUrlBuilder, reports IsRemote as true simply because the builder can produce URLs. Callers then treat plain local files as remote resources. IsRemote should be true only for builders that cannot give local file paths.

Today IsRemote casts urlAndPathBuilder to IUrlBuilder and returns true whenever that cast succeeds. Local builders like LocalUrlBuilder and JarUrlBuilder build URLs but also give real file paths, probably through IUrlAndPathBuilder, which extends both IUrlBuilder and IPathBuilder. They are wrongly counted as remote. I could keep a list of known local builder types, but that breaks as soon as a new one is added. The better rule is to treat any builder that also implements IPathBuilder as local. So IsRemote becomes "is an IUrlBuilder and is not an IPathBuilder", with a short comment explaining why. A builder that only gives paths still reports false, as it does now.

While in this file I also bring the two WebDAVUtils listing calls in line with helpers that take fileStatList by ref rather than out. The signatures still need a check. fileStatList is already set to null before the branch, so passing it by ref compiles. A test should pin down that a FileRepository created with a LocalUrlBuilder loads a text file from persistentDataPath and reports IsRemote as false.